The diagnostic list parameter fields in the TCP_11_1051_0101_8x1B device model are declared as public data objects, but nothing ever gives them a value. They stay null when the container is built. This affects the timestamps, event categories and union value holders for the diagnostic items. Anything that reads these entries, or follows the string-named dependencies that point at them, finds nothing there. Each field should hold a ready data object from the moment the container exists, built from that field's own attribute set. That way the diagnostic list works without extra setup.

In this file, SPV_DiagItem1Timestamp_1, SPV_DiagListItem2Union_1, SPV_DiagItem1EventCategory_1, SPV_DiagItem2Timestamp_1, SPV_DiagListItem1Union_1 and SPV_DiagItem2EventCategory_1 are all declared without an initializer. A new container therefore holds null in each of them. The doc comment notes that dependency attributes refer to these fields by name. A dependency that resolves to a null field is useless even when the name matches. Each field already has a matching `*_Attrs` attribute set, so the data is there and simply never used.

The smallest fix is to give each field an initializer that constructs its own type, passing in the attribute set of the same name. That means EDDStringASCIIDataObject for the timestamps, EDDEnumerated8DataObject for the event categories, and EDDEnumerated32DataObject for the unions. I prefer this to a constructor that assigns everything, because it keeps each object next to its declaration, and the same pattern applies cleanly to the item 3–5 fields and the Failure/Maintenance/Check/Out_Of_Specification unions in the sibling files. Two things need a look. First, a field initializer can only refer to static members, so I should confirm that each `*_Attrs` name is a static field or property. Second, some `*_Attrs` members appear elsewhere as methods, such as Maintenance_DiagListItem4Union_Local_Attrs(), and the way each name is passed must fit how the constructor expects to receive the attributes.

Field names stay as they are, so the string dependencies still match. Related work in other files includes dropping the DatasetParameterContainer qualifier on the dependency types and changing MDI_ModuleSerialNumber_4 to EDDStringASCIIDataObject. A test should build the container and check that every one of these fields is non-null and has the expected type. It should also check that each dependency name resolves to an existing field.